The test helper Loadout() sets up the saved H03 helicopter and gun damage, but it also always reloads the 1_1 stage. Tests that have already loaded their own stage, or want a different one, can't use the stronger saved loadout without losing their scene. Loadout should only prepare the saved game, and every test should keep its current behaviour.

Right now Loadout() in the Scene base class writes the PlayerPrefs for H03_B, equipedHELIC and G_DAMAGE, then calls Host.LoadFirstLevel("1_1") and runs 0.1 seconds. Because of that, a test like the three-gun unit test, which places its unit with InStage, can't ask for the sturdier helicopter. The reload would throw away its setup. I'm cutting Loadout down to just the prefs and noting in its summary that they apply from the next level load.

Each existing caller still depends on the stage being loaded with those prefs in effect. So in the boss tests here, and in the Stage9 turret boss test, I'm putting the LoadFirstLevel("1_1") and Run(0.1f) calls right after Loadout(), before the boss is looked up or UNITS_TOTAL is read. Order matters because the prefs have to be set before the load. The CarAndGuns test calls Loadout() before InStage, and InStage probably does its own load, which still needs checking. The tests should show the player flying H03 with 200 health in each case.